When the current year shows a profit and the previous year a loss (or the reverse), the profit and loss report drops the loss. Only the "Gross Profit B/f" or "Profit B/f" row is printed, and the matching loss amount is never carried into the totals. Also, in the current-year layout, the previous-year figures can override the current year's brought-forward label. Both years' carried-forward results should appear correctly.

When the report builds the brought-forward rows, the loss branch is an else-if that follows the profit branch. If either year's total is positive, the loss check is never reached, even when the other year's total in dTotals is negative. A mixed-sign pair such as dTotals[0] > 0 with dTotals[1] < 0 therefore loses its "Gross Loss B/f" row and the amounts that row would add to the totals. The same pattern applies to the "Loss B/f" block. Turning both into independent if statements lets the profit row and the loss row each be emitted when its own condition holds. Each row already takes only the positive or the negative part of each column, so the values do not double up.

Earlier in the method, the previous-year block sets sE1 or sI1 from d6 unconditionally. I want the current-year layout, which bCurr probably signals, to keep whatever label the current-year block chose. So that block now keeps the existing sE1 or sI1 when bCurr is true and only assigns sE or sI in the previous-year layout. I am leaving the previous-year path as it is and rewording the comment to say the unconditional assignment is specific to that layout. A test should cover a mixed-sign case and confirm that both rows appear and that dTotalsA and dTotalsB get the correct sums. It should also cover the case where both years have the same sign, to confirm that only one row appears. For the current-year layout, it should check that the label from the current-year block is not overwritten.